The entry-info and array-item-info constructors now call their modification-flags parameter `page`. This form-fields class still passes `modificationFlags:` as a named argument, so it no longer compiles. Its call sites need to match the current parameter name and keep the same flag value.

This class declares two static descriptors. `FieldsEntryInfo` is a `PdfDictionaryEntryInfo` for the optional "Fields" array, introduced in PDF 1.0. `ItemInfo` is a `PdfArrayItemInfo` for required string-or-dictionary items. Both pass `PdfObjectModificationFlags.Form` through the named argument `modificationFlags:`. With the parameter renamed to `page`, that named argument no longer resolves. The name `page` for a flags value is unclear to me, but the call sites have to use it.

I keep the named-argument style and only change the label, passing the same `PdfObjectModificationFlags.Form`. Switching to positional arguments would also compile, but it would tie these declarations to parameter order, which is fragile. Other files that build these info objects with the old name probably need the same update, so I still need to search for them. A test should confirm that both descriptors still report `Form` as their modification flags and that key, type, version and options are unchanged.